The Undertow field test only checks that an ordinary enemy near the wall is damaged and dragged toward the burst point. Nothing pins down how the field treats heavy enemies or bosses. I want the test to show that these still take the field's damage but stay exactly where they were placed, so a later change cannot quietly start dragging them.

Today UndertowFliesThroughBodiesAndBurstsOnAWallIntoAPullingField spawns two enemies and a wall. It fires Undertow and checks that the field opens at (0, 1, 39.25). After four seconds it checks that the first enemy lost nothing, that the second lost 6 × 14.4, and that the second ended up within 3 units of the field. The pull behaviour is covered only for a light target. Immunity to the pull is not covered at all. I am changing only this test, so I expect the game code to handle heavy and boss targets already, and this work adds coverage.

I add two more enemies inside the field's reach, both at z 35. One is at x −3 and the extra spawn arguments (1000 400) probably make it heavy. The other is at x 0 with 1000 100 and the boss flag. Each should show the same 6 × 14.4 loss in the Lost() comparison, which confirms the field hits them. I then assert that their x and z positions are still exactly −3/35 and 0/35. That is a stricter check than the distance tolerance used for the pulled enemy, and it makes any drift a failure. The final check, that the field has expired, stays as it is.